The reports test host still wires up the reports module the way an older host did. It calls AddReports directly, registers the print client by hand and forces background printing on with a flag. Real hosts now call ReportStartup and create the module without a flag. The tests should start the module the same way a host does, so they cover the startup path that is actually used. The test user session should also look like a real signed-in session, project class included.

Today ReportsAppBuilder calls services.AddReports(configuration) itself. It adds a typed HttpClient for PrintTasksClient from "Print:Url", with a comment saying that mimics AddBackgroundTasksClient. It then registers new WebReportsModule(true), which turns on BackgroundTasksManager and PrintTaskProvider unconditionally. ReportStartup.ConfigureServices now does AddReports plus AddBackgroundTasksClient<PrintTasksClient>(configuration, "Print"). The parameterless WebReportsModule no longer chains to false. With a null flag it registers those two print types only if PrintTasksClient is registered. The test host therefore goes around the code a host actually runs, and it would not catch a regression in that conditional path.

I'll have ConfigureServices call ReportStartup.ConfigureServices. I'll also call ReportStartup.InitHibernation(configuration), on the assumption that a real host's startup does this too; I should check what it needs from the configuration. The hand-made HttpClient goes away, and the container gets RegisterModule<WebReportsModule>(). Keeping the explicit true flag would be simpler, but the point is to exercise the "no flag, client present" branch. The print URL stays in configuration as "Print:Url", so the client should be registered and the conditional registrations should fire. The FolderImagesListProvider registration stays as it is.

The ReportsHost session also gets ProjectClass = new(). Code on the report paths probably reads the session's project class and could fail on a null one; I should confirm which code reads it. A test should pin down that IPrintProvider resolves to PrintTaskProvider in this host, so a print request really goes to the print task service. Another useful check is that PrintReportProvider, PrintListProvider and PrintDocProvider resolve from a request scope.